When a replacement value contains a dollar sign, the transformation writes the wrong text into the file, because sequences like "$1" or "$$" are read as substitution references. Values should be written exactly as given, so that templates holding prices, shell variables or similar text come out correctly.

Today each key in Replaces is wrapped in EscapePrefix and EscapePostFix and compiled into a Regex. Regex.Replace then gets the raw value as its replacement string, and .NET treats that argument as a pattern. "$0" or "$1" in a value pulls in the matched text or the group, "$$" collapses to one "$", and names like "${x}" are interpreted too. So a value can silently change shape on the way into the file. The key side stays a pattern on purpose, and the comment already says so. Only the value side needs fixing.

I'd escape the value by doubling every "$" before handing it to Replace. That is the escaping .NET defines for replacement strings. Alternatives are a MatchEvaluator returning the value or Regex.Escape, but Regex.Escape targets patterns, not replacements. Doubling is the smallest change, and I'll update the comment to say the value is written as it is. A test should replace a key with values like "$1", "$$" and "cost $5" and check the output holds them literally. It should also check that an ordinary value is unchanged.